The menu test checks the FPS labels but never looks at the CurTime clock label. A broken clock could go unnoticed, whether it refreshes every frame or never. The test should confirm the label holds steady briefly and then changes once enough time passes.

After the existing "wait 0.5", the test only asserts on the UpdateFPS and RenderFPS strings before it takes a screenshot. I want to read the Text component on the CurTime object through EngineLoop.Find, advance 0.4 seconds and expect the same text, then advance 0.1 seconds more and expect different text. That pins down both halves of the behaviour: no per-frame refresh, and a refresh at the boundary. The exact offsets depend on when the clock label last updated relative to the earlier wait, so I should confirm the update cadence before relying on these numbers, since they are probably tight.

These short waits go through the script runner in GameScene. Its "wait" case currently calls float.Parse directly, so a bad argument throws from inside the runner. I am guarding it with float.TryParse using NumberStyles.Float and the invariant culture in a case guard, so only a parsable number triggers EngineLoop.RunSeconds. What an unparsable wait falls through to still needs a look.